The config setup method has two small whitespace flaws. A blank line between the General and Controls bindings carries a stray trailing space. The QuietSoundDb binding in the Debug section is indented one space short of its neighbours. Nothing is broken at runtime, but the inconsistency clutters later changes and catches the eye when reading. Both lines should match the surrounding formatting.

In the config binding block, the blank line after RealisticSpeedFactor and before TurretBoomButton holds a single space instead of being empty. Further down, the line that assigns QuietSoundDb through the helper F starts with eleven spaces, while the FullLogging binding above it and the comment below it use twelve. Neither affects behaviour. The compiler ignores both, and the binding calls, section names, keys, defaults (-40 for QuietSoundDb, 0.35 for RealisticSpeedFactor) and description texts stay exactly as they are. They only make the file look uneven, and editors that strip trailing whitespace would produce noisy unrelated changes later.

I will empty the whitespace-only line and add the missing space so QuietSoundDb lines up with the rest of the method. I will touch nothing else. Reformatting the whole file or adding an editorconfig rule would be a wider change than asked for, and it would mix style churn across many lines. No other file needs changing, and no test is meaningful beyond the project still building and the settings still appearing under the same sections with the same defaults. A whitespace-insensitive comparison of the file before and after should show no difference.